The main window has no place to watch the compressor map or to inspect firmware variables. The device already tracks compressor map data and can record it, and the debug variable machinery exists, but neither can be reached from the UI. I want a "Compressor map" tab and an "Expert" tab. The first shows the map plot, a power plot beneath it, recording controls, a settings button and a readout of the live values. The second lets an advanced user load a debug symbol file, pick a variable, activate it, write to it, add it to logging and toggle overwrite control. The Expert tab should appear only in advanced mode.

Right now the designer for the main form builds the tab control with the control, parameters, logging and info pages, and nothing else. The device side already has a compressor map object that can be given two plot views. There is also a debug variable collection with a file loader that works against a device and a ListView. So what is missing is mostly surface: controls, their layout, and the event wiring the code-behind will handle. I am adding two pages to the designer file and declaring their fields, so the code-behind and the tests can reach them.

For the compressor map page, I fill the page with a PlotView for the map and dock a second PlotView for power at the bottom. A right-docked side panel holds Start, Stop, Reset recording, a "Settings..." button and a label for the live values. Docking order matters in WinForms. The fill control has to be added first so that it is laid out last and takes what the bottom and right controls leave. I keep that order in the Controls.Add calls. The plots and the value label are internal, because the code-behind calls setPlot with both views, and a test reads lab_compressorMapValues.Text after a reconnect.

The expert page follows the same pattern. lv_debug fills the page, in details view with full-row select and single select. It has Name, Value, Type and Address columns and an ImageList for small icons. A read-only multiline textbox docks at the bottom for debug logging messages, and a top panel holds the load button, a combo box with suggest/append autocomplete over its items, Activate, a value textbox, Write, "Add to logging" and an "Overwrite control" checkbox. Double-clicking a row goes to a handler. A 500 ms timer handles refreshing the rows, and an OpenFileDialog filters for *.xml and *.cfw symbol files. Both the ImageList and the timer take the components container, like the existing il_errors and tmr_reconnect, so they get disposed with the form.

I could build the expert page at runtime only when advanced mode is on. But keeping it in the designer, like every other page, makes the fields always exist. The constructor can then just remove tp_expert from tc_main when not in advanced mode. A test relies on this: it checks that a normal window does not contain the page. The tree images the debug list expects get blank 16×16 placeholders in the constructor, since there are no icon resources yet.

Other things change along with this. showConnection has to enable and disable the two new pages with the other full-connection pages. The clear routine has to blank the map value label. On every connect the compressor map is recreated, so setPlot and the value-changed subscription must be done again, and the overwrite checkbox must be synced from the device default. The debug logging message event appends to tb_debugMessages through onUiThread. Every handler named here has to exist in the code-behind, or the designer won't compile. I also need SuspendLayout/ResumeLayout pairs for the new page and panel containers, plus PerformLayout for those that hold a textbox or an auto-sized checkbox.

Tests should pin down three things. The expert tab is absent without advanced mode. After loading a debug file and activating "main.g_ticks", the timer fills a value other than "-" in the first row, and "Add to logging" puts "__g_ticks" in the logging variables. After a reconnect and a start at 3000 rpm, the map value label again begins with "Speed: 3000 rpm", which shows that the per-connect rewiring works.